When the system clock is changed at runtime, for example when the date or time is set back, time-dependent logic misbehaves. The pressure-statistics rate of change is computed against wall-clock timestamps, so a backward jump can keep old samples around and a forward jump can distort or flush the rate window. Rate, stability and diagnosis timing should keep working correctly whatever the user does to the clock.

Today the statistics class stamps each sample with DateTime.UtcNow and keeps them in _Recent. It drops samples older than RateWindowSeconds, always keeping at least two, then divides the value change against the oldest kept sample by the elapsed seconds to get ChangeRate. A clock set back makes `now - Peek().Key` negative, so nothing is dropped and dt goes negative. Until real time catches up, ChangeRate is wrong and the queue grows. A clock set forward discards the window at once and gives a tiny rate. The cause is measuring intervals with wall time. I switch to Stopwatch.GetTimestamp(), which is monotonic, and convert tick differences to seconds by dividing by Stopwatch.Frequency as a double. I don't just clamp negative dt or reset the queue on a detected jump, because that only hides the symptom. The `dt > 0` guard stays for two samples sharing one tick.

The same wall-clock interval logic is in Stability's dwell window, in the DiagnosisManager scheduler, and in the dispatcher's read deadline, so they move to monotonic time together. A stalled scheduler is the most visible failure. The integration test that sets the system date back should then turn on a diagnosis test and wait for its fault code to show up. That pins down that diagnosis keeps running after the clock goes backward. The test's cleanup should switch the diagnosis test off again.